Tests wait on a popup query before clicking buttons, but its name reads as "is the animation playing", while what they need is to wait until the open or close animation has finished. The name misleads readers, so the wait's meaning should match its name.

Right now the helpers, such as WhenOpen and the resource-download loop, wait on popup.IsDisp() && popup.IsPlayingAnimation() before calling OnClickYes or OnClickOK. Elsewhere a close check waits on !IsDisp() && IsPlayingAnimation(). That close check only makes sense if the method reports that the animation has ended. So the query probably answers "animation finished", and its name says the opposite. Flipping the method's logic would break every caller. Renaming the window-base query to IsEndAnimation keeps the behaviour and makes each wait read correctly. The other option is a second method with a negated meaning, but that would leave two names for one idea.

The rename has to reach every caller. Across the tests that means CPopup waits, the CWindowBase terms window, the shop's year check, and network-error popups. The window class itself and any game code that calls the old name still need a look. Tests should keep the same frame limits (600 and 300, and 60 in some places). They should confirm that buttons are pressed only once the popup is displayed with its animation done, and that GetPushButton is still BUTTON_RET_NONE at that point.